Several places in the app's API-calling code use throwaway variable names such as `temp`, `response2`, `label1`/`label2` and `reqc`. These names hide what the values hold and make the code harder to read and review. Rename them to say what they contain, with no change in behaviour.

In the helper's locks lookup, the result of `GetOnlineLocksAsync` for the requested day is stored in a variable called `temp`. It falls back to an empty `List<ResOnlinelock>` when the call returns null. The same variable is then written into `_locksCache[dateKey]`, `TrimCacheIfNeeded` is called on the cache, and the variable is returned. Nothing about it is temporary: it is the day's list of online locks and the cached value. I'll call it `locks` so the cache assignment and the return read naturally. The same kind of cleanup applies in the modals, where `response2`, `label1`/`label2` and `reqc` become `updateResponse`, `changeThisOnlyLabel`/`changeAllLabel` and `contactRequest`.

This is purely local renaming. The API arguments, the null fallback, the cache key and the trimming stay exactly the same. No new behaviour needs a test. The build plus the existing tests around locks caching should be enough, since a missed usage would fail to compile.